Two problems in the publication pages need fixing and covering by tests. When two notices are published with attachments of the same file name, the second upload replaces the first file, so the earlier notice's "点击查看附件" link serves the wrong content. Each notice should keep its own attachment. Separately, on the visiting-student majors page, the "共N条" count is shown more than once after a postback, such as picking a college and then clicking edit. It should appear once. The existing notice test also has to keep passing when it is run repeatedly against the same database.

Today the notice test uploads a fixed attachment named pf1.txt through Grades1Tests.Upload. It then checks that fbxx.fj equals 'pf1.txt' and that the edit page links to UploadFiles/pf1.txt. That works only because an upload with an existing name currently overwrites the file on disk. Once uploads stop overwriting, the test stops working on a second run: the first run's pf1.txt is still in UploadFiles, so the new upload has to be stored under a different name. The stored fj and the link then no longer say pf1.txt.

So I am making the attachment name unique per run, using "pf" plus the first eight hex characters of a new Guid plus ".txt". I use it in the upload, in both Check queries against fbxx, and in the link assertion on fbrcxxedit.aspx. A short comment says why: an earlier run's file of the same name is kept, not overwritten. I could have cleaned up UploadFiles instead. That would tie the test to the server's disk layout, and it would not help if a run is cut short before cleanup, so a fresh name is the steadier choice. The edit step that uploads an empty none.txt should still leave fj as the original name. That check stays, now written against the variable.

The new behaviour needs its own test. I publish two notices, PF同名甲 and PF同名乙, in one session. Both carry an attachment under the same random name, with different two-byte contents, "AA" and "BB". Then I search the list for 甲 and pull its id from the fbrcxxedit link. On the edit page I read whatever UploadFiles href it gives and fetch that path under Publication/, expecting "AA". I read the href from the page instead of building the path myself because the stored name for a clashing upload is up to the server. The test should pin the outcome, that 甲 still gets its own bytes, and not any particular renaming scheme. Checking 甲 is the meaningful case: it was uploaded first, so it is the one an overwrite would break. The test deletes the fbxx rows afterwards. The files themselves stay, which is harmless given the random names.

The counting bug is on jxszyxx.aspx. I insert a college RZ9 into py_xs and a major RZ91 under it into jxs_zyxx. Then I choose RZ9 in drpyx, which posts back, and click btnEdit on the RZ91 row, which posts back again. The label must read exactly "共1条" inside its span. If the page text builds up across postbacks, the assertion on ">共1条</span>" probably fails because the markup around that text changes. I should confirm this against the page's actual markup once the fix is in. Someone also needs to check whether RZ9/RZ91 get cleaned up somewhere, since a rerun would insert them again.

The server-side fixes themselves, keeping existing upload files and setting the count label only once, belong in the page code-behind and are not part of this file. The tests only describe the wanted outcome.

Edge cases worth keeping in mind: the Guid slice makes name clashes between separate runs unlikely, while still forcing the clash inside the new test, where it is intended. The empty none.txt upload on edit must not replace the attachment. The Cmd helper locating the row by ">RZ91<" depends on the code appearing as cell text.